An animated block that also has an alternate sprite looks wrong. When it is covered, its animation keeps getting reset to the still sprite instead of playing. When it is uncovered, the animation frames overwrite the alternate look. An animated block should animate while covered and show its alternate steadily while uncovered, without rebuilding its item every frame.

The coroutine in BlockSystem loops over animationSprites and assigns each frame to rend.sprite every 0.1 seconds, whatever is showing. In Update, when the raycast hits something, it returns early only if rend.sprite equals current. An animation frame is never current, so Update probably swaps the sprite back to current and creates a new Items object on almost every frame, which cuts the animation short. When nothing is hit and Update shows alt, the coroutine's next frame replaces it. The two pieces are fighting over the same renderer.

I want each side to respect the other's state and not add a separate "mode" flag. In the coroutine, I skip the assignment while rend.sprite is alt but keep yielding, so the loop stays in step. In Update, I treat any frame in animationSprites as the normal look for the early return. When the block becomes covered again, the alt sprite is neither current nor a frame, so Update still restores the normal look and animation resumes. A test should place a torch under a block, check that the frames cycle, then uncover it and check that alt stays on screen and the item reference does not change.